A nearest-neighbour search on the k-d tree should find every point in the tree, including one inserted after construction whose coordinate equals a node's split value. Surface reconstruction relies on these searches, so a point missed on a tie would quietly drop data.

The tree is built from a list of points and splits each node at the median. With points at x = 0, 1 and 2, the root's split value is 1. A later Insert of a point with x = 1 has to pick a side on the tie. FindNearestNeighboursToPoint then has to either descend into that same side or visit both sides when the query sits within the radius of the split. If Insert sends ties one way and the search prunes the other way, the point is never found. I still need to check which comparison each path uses. This is probably an easy case to break in a later refactor, so I want it pinned down.

The test builds that three-point tree and inserts (1, 1). It queries at (1, 1.1) with radius 0.5, which lies right on the root's split plane and close to the added point, and asserts that the inserted instance is among the results. The test needs the using for AlreDor.CMGraphics.SurfaceReconstruction, where CMKDTree and KDPoint live.